The import/export controllers for project products are hard to read. They cast to base types where the compiler does not need it, such as ((ProductStructureBase)x).Tag, ((TextItem)…ProductName) and ((FentavexOid)projectProduct).Oid. They also copy panelName into a netName local that exists only to be passed on. The code should be cleaned up so that it reads like ordinary hand-written C#, while the exported rows, column order and filtering stay exactly the same. That lets future edits to the positional row arrays be checked by eye.

At present the TagID controller filters products with a Where lambda that casts each ProjectProduct to ProductStructureBase before reading Tag.Id. It builds each row from locals that include a netName set to panelName. It reads LanguageValue through a TextItem cast and the Oid through a FentavexOid cast. Those casts are probably upcasts to base types that already expose the members, so they add noise and do nothing at runtime. The netName alias only hides the fact that the Name column in the positional array is panelName. The StructureID controller has the same pattern, so I am cleaning both the same way.

I am removing the casts and the alias only. I am not restructuring the row building, because the comments already tie the 14- and 13-value arrays to GetDisplayFields, and any reordering there would break the export. panelName goes straight into the same slot netName held, so the column order stays identical. One thing needs checking: if ProductName or the product's Oid is declared under a different type, or is shadowed by a new member, then dropping the cast could bind to another member. I will confirm that the types resolve to the same properties. Null behaviour does not change. ProductName?.LanguageValue still yields null, and Tag is still dereferenced without a check.

In the SelectionListNumericValue controller I am doing the same cleanup. An `as` replaces the conditional cast, the lambda passed to GetMemberName loses its explicit Expression cast, and the System.Linq.Expressions using goes away if nothing else in that file needs it. A test should export a product with and without a panel and a null ProductName, and check every column position and value against the current output.